Some code paths call tiny helper classes in namespace A with unclear names (ARL.WZ, DBL.AZ, HBL.KZ) instead of the real calls. Readers cannot see what the code does. Code should call the real APIs directly, with unchanged behaviour, so these helpers can be retired.

The main-window lookup gets the handle to compare against from A.ARL.WZ(). Its name says nothing, and the comment can only repeat "handle equals A.ARL.WZ()". The rest of the method stays the same. It returns null when no window is loaded and returns the only loaded window when there is one. Otherwise it uses SingleOrDefault to pick the window whose WindowInteropHelper handle matches. If more than one matches, it throws and the catch returns null. WZ most probably just returns Process.GetCurrentProcess().MainWindowHandle, so I call that directly and reword the comment to say "the process's main window handle". I still need to confirm that WZ does nothing more.

The updater has the same kind of wrappers. DBL.AZ becomes XLoader.CreateWebClient(), and HBL.KZ(HBL.EBL.FZ) becomes EnvironmentUtil.Special_Folder with Folder_Type.Desktop. After that, DBL, HBL and the System.Net using can go. Before deleting ARL I need to check for any other callers. One edge case is a MainWindowHandle of zero, which should match no window when several are loaded and yield null as before. Tests should pin down the outcomes for zero, one and several loaded windows, including picking the window whose handle matches.